The maintenance screens open the configuration editor for a scale according to its model, but this file refers to the scale-model enum by per-brand member names (RAMSA_AP_35, DINI_ARGEO_HOP, TOLEDO_D900). Those names no longer match the enum the rest of the project uses, which speaks in terms of the L series, the H series and the D900. The advertising forms are also referenced in a namespace where they no longer live. The file needs to build again and open the same L, H and D900 editors, and the advertising forms, as before.

When a configuration row is edited, this code reads the row's IdModeloBalanza as text. It compares that text with the integer value of a Balanza.TIPO_BALANZA member, turned into a string. The three branches pick FrmConfiguracionL, FrmConfiguracionParametrosH or FrmConfiguracionParametrosD900. If nothing matches, frmNuevo stays null and no dialog opens. The branches are keyed on RAMSA_AP_35, DINI_ARGEO_HOP and TOLEDO_D900, and those names do not match what the other forms now use. FrmAltaConfiguracion switches on SERIE_L, SERIE_H and D900. The other grid handlers compare against SERIE_L, SERIE_H and D900 as well. The enum has moved to names for the model family, so I'll key these branches the same way.

I'm keeping the text comparison exactly as it is. It would be tidier to parse the column as an int, but that is a separate cleanup, and it could change how odd column values behave. The only thing I have to check is that SERIE_L, SERIE_H and D900 carry the numbers the database holds for those models. If a value shifted, existing rows would quietly fall into the null case instead of opening an editor. That is worth confirming against the enum definition.

The advertising forms, FrmPublicidadAlfanumerica and FrmPublicidadGrafica, now probably sit in Mantenimientos.Publicidad. I'll construct them with that fully qualified name. Other places that create these forms may still use the old namespace, and those still need a look. A test should take one row with each model id (L, H and D900) and check that the matching form type is created. It should also check that an unknown id leaves the form null, and that both advertising cases still build their forms.